In the report format screen, changing the font size for the "used" panel breaks when the size spinner holds a decimal value such as 10.5, because the value cannot be read as a whole number. Separately, when a row has no split column, the cleared SHOW_NAME2 and current-cell values are stored as empty strings rather than as null database values. This gives inconsistent data on save. Both should behave cleanly.

The font-size handler reads numUserd.Value, turns it into a string and parses that with int.Parse. That parse throws as soon as the spinner allows decimals and holds something like "10.5". Unlike the fontStyle parse just above it, it has no try/catch, so the exception escapes the handler. ChangeFontControl wants an int, so I'll cast the decimal directly with (int). That truncates 10.5 to 10 instead of throwing, and it avoids the culture-dependent string round trip. Rounding is an alternative, but I'll take truncation and update the comment to say so. A test should check that a fractional spinner value applies the truncated size and throws nothing.

In dgr_CellEnter, when SPLITS_COL is DBNull or empty, the current cell is made read-only and set to "". The matching branch further down sets SHOW_NAME2 to "". The SPLITS_COL check itself treats DBNull and empty the same. Still, writing "" into a column bound to the table probably stores an empty string where downstream code or the database expects null. I'll set DBNull.Value in both places so the two rules stay consistent. Code that later calls ToString() on these cells still gets "", but other consumers of SHOW_NAME2 need a look to confirm they handle DBNull.